The end of the render script works out the output file name twice: the ternary that picks the first argument or falls back to "design.png" appears in both the write call and the success message. Tidy this so the choice is made once and the two cannot drift apart.

Right now, once the render succeeds, the script writes model.RenderedImage to disk and prints a summary line. Each of the two statements has its own copy of the expression that checks args.Length and uses args [0] or "design.png". Both copies happen to match today. If someone changes the default name or the way arguments are read in only one of them, the message will report a file other than the one written. That is an easy mistake to make in a quick script.

I'll resolve the path once into a local variable just after the error check, then pass it to File.WriteAllBytes and interpolate it into the Console.WriteLine message. Nothing else needs to change. The error branch returns 1 before the path matters, and the rest of the message stays as it is: the content size and Renderer.ScaleFactor. Behaviour should be identical. A quick check with and without an argument should show that the file written and the name printed match.